Clicking the insert buttons in the take preview panel does not put the previewed take onto the timeline. An imported audio take, such as one from the Files tab, can be renamed there but cannot be inserted. Both the normal insert and the ripple insert should place the previewed take at the playhead.

Play and PlayReversed set project.ActiveTake to BrilemexProject.Mode.Timeline and then run a TakeInsertCommand through UndoHistory. The only difference between them is the third argument, false or true, which presumably selects ripple insertion. Both pass null where the take to insert belongs, so the command has nothing from the preview to place. The method names and their doc comments about forward and reverse playback are misleading, and that probably explains how the null went unnoticed. The fix is to pass the previewed Clip in both methods. I am keeping the method names because UI bindings probably call them by name. I will correct the doc comments to describe the insert behaviour.

One edge case needs a look: Clip may be unset when nothing is previewed, and I need to check how TakeInsertCommand handles null then. The UI test should import a WAV and rename the take. It should then click the InsertNormal button and assert that a ClipPanel appears under the timeline TrackContainer.